When an edit is made over video assets, for example from an import, a capture or Video Assets' Create Edit, its Timeline view shows no clips. The edit holds those assets as stream sources, and the timeline should lay them out the same way it lays out the video sources of stored timelines.

Right now Build filters Edit.MediaSources down to entries whose SourceType is MediaSourceType.Video. It then looks up each one's MediaIdentifier through _assetLocator and turns the segments into intervals. An edit created over assets stores them as StreamMediaSource entries, so their SourceType is Stream and the filter drops every one. The timeline comes out empty even though the edit has content. The smallest fix is to widen the filter so it accepts Video or Stream. The rest of Build already works from MediaIdentifier, so it should handle stream sources without further changes. Rewriting the edit's sources as Video entries would alter stored data, and I don't want that. A null MediaSources still gives an empty list.

I still need to check that the interval construction later in Build builds a suitable StreamMediaIntervallineViewModel for a stream source and doesn't assume Video. For the test, I'll create a CustomerEdit with one StreamMediaSource, init and Arrange the TeamSourceEditTimelineBridge, and assert that exactly one stream interval appears in IntervalsLine.